Several UI test classes each carry their own copy of the helpers that reach the device through the Gdv API and wait for a data point to hold an expected value. The copies have drifted apart in overloads and failure messages. The tests should share one implementation, so that a fix or a better message lands everywhere at once.

Right now this test class has its own private static Api property, an empty Ignore callback and an AssertDevice(name, id, expected). That method subscribes to a DataPoint with UpdateRate.Event, polls GetDataPointValue every 50 ms for up to ten seconds, then finishes with Assert.Equal. Sibling test classes repeat the same code with small differences: some also have the Func<object, bool> overload and use Assert.True with a "... on the device is ..." message, one passes an inline lambda instead of Ignore, and the password test writes the loop out by hand. I plan to make Api, Ignore and both AssertDevice overloads public statics on ShellSession, which every test already uses. Then this file only needs using static Pridenia.PBS.Tests.ShellSession and can delete its private copies.

The trade-off is that this class's value checks will now fail through Assert.True and the message that names the data point, instead of Assert.Equal. The subscribe, wait and timeout behaviour is unchanged. I still need to check that this file still compiles once the members are gone and that none of its other code depends on them.